The void certificate form no longer fits the library it sits on, and it probably does not even compile. Its two lookups, certificate type and voided-by employee, name display and value columns that the list objects probably no longer expose. The voided-by binding names a property that is probably gone from the void certificate object. The OK and Close buttons call a method that does not exist. I want the form to build, show readable names in both lookups, write the chosen values back to the object, and close from both buttons.

Today the form binds lkuCertificateType with DisplayMember "CertificateTypeText" and ValueMember "CertificateTypeID". It binds lkuVoidedBy with "EmployeeFirstLast" and "UserSolroViaID", and ties that lookup to a "VoidedBy" property. The sibling forms I am updating now use "Value"/"Key" for simple lists and "Name"/"Id" for GetEmployeeList. That suggests the list classes now return name-value pairs and employee info items with those member names. The business object probably calls the property VoidBy, and I should confirm that name on the class before binding. The override GetBusinessObject probably matches nothing in the base form now. The other edit forms override GetIdValue and still return the object itself, so I will do the same. The call to Me.bp() resolves to nothing, and the plain Form.Close() is what the buttons need.

Another option is to leave the old member names and add matching properties to the list classes. That would only move the mismatch into the library, and the other forms have already moved to Key/Value and Name/Id. So I keep this form consistent with them. I leave the lookup data sources as they are. The sibling forms filter GetEmployeeList by EmployeeType, but I cannot tell which type may void a certificate, so I keep the unfiltered list for now.

The "-1" placeholder EditValue stays. The binding should replace it once it reads the object's value. If an existing certificate's ID is missing from the list, the lookup will probably show blank. A test should open the form on a fresh object and on a saved one. It should check that both lookups show names, that picking entries sets CertificateType and VoidBy, and that OK and Close each close the form, with Close also calling CancelEdit on the object.